The in-game UI page is hard to read because several names say the wrong thing. The helper that formats the seconds counter is named as if it converted milliseconds, yet it takes seconds and returns the two-digit seconds within the minute. The public flag recording that the nitro bar was shown has a meaningless name. There is also some leftover noise: redundant casts, a two-step clamp and a fully qualified coroutine type. Please tidy this up so the names say what the code does. On-screen behaviour and the existing seconds-formatting test results must stay exactly the same.

UpdateDistanceTime passes GamePlay.GameplayTime to MillisecondsToSeconds. Its own summary says it treats the input as seconds, clamps negatives to zero and returns the seconds within the minute, two digits wide, so 75.4 gives "15". Nothing in it divides by 1000, so the name is simply wrong. Anyone reading the call site would assume the gameplay time is in milliseconds. I am renaming it to describe formatting seconds and leaving the body alone. The MenuTests case SecondsShowTwoDigitsWithinTheMinute calls it through a method group, so it has to follow the rename. It should keep pinning "15", "00" and "05" for 75.4, -3 and 5.9.

ABC is a public bool set to true right after the nitro bar is activated, so I am naming it after that: nitroBarShown. Two things need care. Because the field is public, any other script that reads ABC will break and has to be updated. Unity also probably serializes the field, so a value stored in a scene or prefab under the old name will not carry over. Since the code sets it to true at runtime, losing the stored value is probably harmless, but the scenes still need a look.

The other edits should not change behaviour. In the checkpoint fill, BaseCheckPointDistance is compared against 0f, so it is probably a float already. If it is, dividing by it keeps the maths in float even without the explicit casts. I still want to confirm that neither field is an integer before dropping the casts, because two ints would turn this into integer division. The zero guard stays, so a zero base still gives a full bar.

In OnSetAlphaOnCombo I am folding the assignment and the Mathf.Clamp01 call into one statement, which gives the same result. PauseGameTask can use the short IEnumerator name only if System.Collections is already imported in this file. I need to check that before removing the namespace prefix.